The snake body segment script is hard to read because its local variables have meaningless names like num, num2, list and localPosition. Nothing in those names says whether a value is a segment index, a list of follow distances, a direction offset or an angle in degrees, so anyone changing how segments appear, follow or rotate has to work out the meaning again each time. I want these locals renamed so they describe what they hold. The segment show timing, the collider enabling, the choice of follow target and distance, and the rotation must all behave exactly as they do now.

Right now SnakeBodyController parses its own GameObject name as an integer in several places. In the show path, num holds that value and is compared to mSnakeBodyCount - 1 so that only the last segment schedules the delayed door enable. A bit later num2 parses the same name again to decide whether the SphereCollider turns on. The test there is num2 > 1, so segments 0 and 1 keep their colliders off. In Init, list is a plain copy of GetSnakeDis(), and num is the segment index. It picks the max distance, clamped to the last entry when the index is above count - 1, and it picks snakeBody[num - 1] as the follow target. In TurnTo, a vector named localPosition is really the difference between the follow target's local position and this segment's. num there is an angle in degrees taken from Atan2(x, y).

The cause is naming, not behavior. The same name num stands for an index in one method and an angle in another. localPosition suggests a position when the value is a direction. I'll rename them for what they mean: bodyIndex and index for the parsed names, distances for the copied list, offset for the difference vector, and angle for the degree value.

I could also merge the two parses in the show path into one variable, or drop the list copy and index snakeDis directly. Each would be a small cleanup, but it would change the structure and not only the names. The copy may exist to guard against the returned list being changed, and I'd want to check that before removing it. So I'm keeping this to renames only. That keeps it trivially checkable: every comparison, bound and index expression stays character for character the same. That covers bodyIndex == mSnakeBodyCount - 1, index > 1, index > count - 1, distances[count - 1], distances[index], snakeBody[index - 1], and the -angle in Quaternion.Euler.

The risk is shadowing or mixing up names across scopes. In the show path, bodyIndex and index sit in the same block, so they need distinct names, and they do. In Init, index lives inside the else branch, and offset and angle are local to TurnTo, so nothing clashes with fields. Since all of these are method locals, no other file should need changes. I'll still search the project for anything that reaches these names by reflection, though that's unlikely for locals.

A behavior test should pin down the existing outcomes. Only the segment at mSnakeBodyCount - 1 schedules the door enable. Segments with an index of 2 or more get their SphereCollider enabled. Segment 0 follows the head at distance entry 0. A segment whose index is past the distance list reuses the last entry. A target directly to the right produces a -90° z rotation. All of these should pass the same before and after the rename.